The report and target-report view models no longer build. Their partial class files each declare members the other parts already have: ReportViewModel has two parameterless constructors and the same RLS source properties declared more than once, and TargetReportViewModel repeats its public properties. I want each member defined once so the project compiles again. Creating a report view model must still set up the open-file command.

ReportViewModel is split over several partial files. One part declares a parameterless constructor that creates the busy model and sets up the view model. Another part also declares a parameterless ReportViewModel constructor, and that one builds Command_Report_OpenFile as a DelegateCommand. C# allows only one such constructor per class, so I turn the open-file one into a private InitReportOpenFileCommand method and call it first in the main constructor. I could move its body into the main constructor instead, but keeping it in the part that owns the command keeps that file self-contained. The command body is an async lambda that only runs when the command fires, so calling it before Is_busyModel is assigned should be fine. I still need to confirm it reads nothing from the view model when it is created.

The RLS members clash the same way. This file declares full notifying properties for Source_Apply_RLS, Source_UserandRoles, Source_Selected_SecurityModel_Id and Source_Selected_SecurityModel, and another part has an auto-property Source_Selected_SecurityModel. I remove the copies here and that auto-property, and I drop the repeated public properties in TargetReportViewModel. The surviving definitions are probably in parts I have not opened yet. I need to check that they still raise change notification for bindings and whether they use the _Source_* backing fields that remain in this file. A test should construct ReportViewModel and assert that Command_Report_OpenFile is non-null and that Is_busyModel is set.